Right now a WiFi network with OPEN security cannot be used for data transfer unless a password is typed in. Open networks have no password, so the settings screen keeps Enter disabled. The FTP upload and web server paths also reject saved settings that have an empty password, and they keep bringing the settings screen back. Users on an open guest network have to type a dummy password to get around this. The wanted outcome is that an OPEN network with no password counts as fully configured everywhere. Secured networks must still require a password.

Three places treat the WiFi password as always required. The first is setftp in the common form. It uses saved settings silently only when wifi_ftp_load succeeds and the name, wireless password, FTP server, FTP user and FTP password are all non-empty. The second is a similar check on the web server side, which accepts a saved network when name and password are set. The third is setStartStop on the settings screen, which disables startstopButton when either the wireless name or the password is empty. None of them looks at Wireless_Security, so an OPEN network with a blank password always fails. That is the whole bug.

I could drop the password requirement completely. That would wrongly accept a secured network whose password was never entered. So in all three places I relax only the password term: it now passes when the password is non-empty or when Wireless_Security equals "OPEN". The other fields keep their existing rules. For setStartStop the condition has to be inverted correctly: disable when the name is empty, or when the password is empty and security is not OPEN. I also update the comments and the summary doc so they describe the exception.

Edge cases need some care. The comparison is an exact string match against "OPEN", so this depends on the scanner storing that exact value. The extended settings test will assert that choosing Guest sets "OPEN", which supports this. An OPEN network that has a password left over still passes, which does no harm. FTP credentials are unaffected: the FTP password is still required.

For tests, I extend the settings-screen test: clear the password, pick the Guest entry from the scan list, and assert that Wireless_Security is "OPEN" and that Enter is enabled. I add a helper that saves Guest/OPEN with an empty password. It answers any settings prompt with OK, so a regression ends the test instead of hanging, and the prompt then shows up in d.Seen. The FTP upload test and the web server test become theories over open and secured. The web server test gets a Driver and asserts d.Seen is empty after starting, which pins down that no settings screen was asked for.